The Bodymovin widget wraps and clamps the current frame against the number of stored frames rather than the animation's declared in/out range. When the two disagree, playback loops at the wrong point. Wrapping should follow the animation's own playable length.

Right now `FMBodymovinWidget` takes `framesCount` from `m_animation.Data.Frames.Count` and wraps `CurrentFrame` against it. The comment says negative frames clamp to 0 and larger ones wrap, so with 120 frames, frame 125 draws frame 5. The animation data also carries `InPoint` and `OutPoint`, which define the playable range. The stored frame list probably does not always match that span, so the loop point drifts. I'll compute the length as `(int)(OutPoint - InPoint)`. The cast truncates any fractional span. A span of zero or less would break the wrap. I still need to check whether the drawing code divides by `framesCount` or takes a modulo with it, and whether a nonzero `InPoint` also has to offset the drawn frame.

Separately, the widget needs more members, such as `Initialize`, `UpdateTransform` and `DataContext`. These will live in a second file, so the class has to become `partial`. A test should set `InPoint` and `OutPoint` to a span that differs from the stored frame count. It should then check that a frame past the end wraps by that span and that a negative frame still clamps to 0.